When the report server answers with an error page (text containing "<br" in any case), the message box appears, but the report still goes on and parses that error text into table rows. The output file also stays held open. After an error, the report should stop cleanly, and pressing the button again should produce a normal report.

Right now, after the request, the code upper-cases the response and checks whether it contains "<BR". If it does, it calls MessageBox.Show(res) and then carries on, because the res != "" branch still splits that text into table rows. The FileStream archivo is also a plain local, so on an early exit nothing releases the file. I'll stop at the error branch: call doc.Close() and return null. Returning null matches this method's return type, but I still need to check how callers treat a null. I'll also make archivo a using declaration, so the stream is freed whichever way the method ends, and a later run can recreate the same file.

The other report builder has the same pattern with respmax, so it gets the same early close and return. The test should fail the server once, for example by renaming ventas_items. It should then assert that exactly one message was shown and that it contains "Fatal error". Finally, it should press the button again and confirm the PDF is produced with the expected rows.